The chip view code in the CylaRen views has sloppy local variable names. The play-button handler calls its button `paButton`, and the tap recognizer set up for each chip frame is spelled `gestureReconizer`. They are misleading and hard to search for. They should read clearly, with no change in behaviour, as part of a wider cleanup of these view files.

Today `OnChipPlayButton_Clicked` casts the sender to `ActionButtonIconCircular` under the name `paButton`, reads its `Tag` as `AssetInfo` and awaits `PlayVideoBase(ai, false)`. The chip setup code builds a single-tap `TapGestureRecognizer` named `gestureReconizer`, wires it to `OnChipGestureReconizer_Tapped` and adds it to the card's `rootFrame`. Both names are locals, so renaming them to `playButton` and `gestureRecognizer` stays inside their methods and touches nothing else. Beside this, the related view is losing dead code: an unused `IsProductREV` read, unused `UriVideoSource` objects, and a redundant re-cast of `frame.Tag`.

I am deliberately leaving the handler `OnChipGestureReconizer_Tapped` with its misspelling for now. Renaming it means changing its declaration, and any other subscription or XAML reference probably needs a look first. Doing that is riskier than a local rename. No runtime behaviour changes, so a test would only need to confirm that tapping a chip still opens it and its play button still plays the asset. A clean build is the main check.